When the current culture uses a decimal comma, such as de-DE, the 9F02 amount and 9F03 other-amount tags are built wrong. Their fraction digits end up inside the integer part, so the reader gets the wrong minor-unit value. Both tags must encode correctly whatever the machine's culture is.

Today the 9F02 and 9F03 builders call amount.ToString() and amtOther.ToString() with no arguments. They then split the result on sep, which the code treats as '.', to separate the integer part from the fraction and pad both to the exponent. The comment above the 9F02 code already admits the flaw. Under a culture that formats 12.5 as "12,5" there is only one part, so the fraction digits are never separated out and the twelve-digit value is wrong. I could change sep to the current culture's NumberDecimalSeparator, but that keeps the output tied to the locale. Formatting with CultureInfo.InvariantCulture pins '.' and leaves the split logic alone, so I'll do that in both places and bring in System.Globalization.

The test should switch CurrentCulture to de-DE and restore it afterwards. It then starts a transaction with 12.5 and 0.25 at exponent 2 and checks that the sent command contains 9F0206000000001250 and 9F0306000000000025. The zero-padded fraction case comes through the 12.5 amount.